Text-geometry code in Halfling.Gui.Components.Graphics puts an explicit (Rect) cast on geometry.Position in two places, when collecting character rectangles and when computing bounds. The cast is now redundant and clutters the code. It should be dropped, with the measured rectangles and bounds left exactly as they are.

In two places the code walks the text geometry, takes only pass 0, and builds charRect from geometry.Position with an explicit (Rect) cast. It then folds charRect into bounds through Rect.BoundRects. In the first place it also appends charRect to _charRects. The cast suggests Position was once a different type, or that the conversion had to be explicit. It is probably now typed so that it assigns to Rect directly, and that is the premise of this cleanup. I still need to check how Position is declared. If it is still another type with only an explicit conversion, removing the cast will not compile.

I keep the Rect local rather than switching to var, so the intended type stays visible at both sites. Nothing else changes: the pass filter, the bounds folding and the _charRects collection stay the same. A test should pin down that character rectangles and overall bounds come out identical for a multi-pass text effect.